Two DAVtq objects holding equal values, such as the same number boxed separately, currently compare unequal with == and Equals, even though GetHashCode treats them alike. Value comparison should follow value equality, so that equality matches hashing and dictionaries and sets behave correctly.

Right now operator == on DAVtq casts both operands to object for the null test. It then compares valueValue with the object == operator, which is reference equality. The comments already admit that two separately boxed equal numbers compare unequal, while GetHashCode hashes them the same. Equals just delegates to operator ==, so it inherits the same flaw. That breaks the contract between Equals and GetHashCode. Two DAVtq instances that a user would call identical are not found as duplicates in hash-based collections.

The fix is to compare the values with the static object.Equals. It covers both values being null, one being null, and otherwise calls the value's own Equals override. That gives value equality for boxed numbers, and strings now compare by content. I keep the timestamp and quality comparisons and the null handling as they are. I also rewrite both comments so they no longer describe reference comparison. One edge case remains: boxed values of different types, such as an int 1 and a double 1.0, still compare unequal under object.Equals. That is probably acceptable. Tests should check that two DAVtq built from separately boxed equal ints are equal under both == and Equals and have matching hash codes. They should also cover null values on one or both sides, and different values.